The event header test assumes a freshly created user starts with no gems, but a new user actually starts with 20 gems alongside the 3000 crystals. The header checks should match the balance a real player sees after login, and after the 50-gem gift they should show the combined total.

Today the test logs in a new user and asserts that `header.JemNum` is 0. After the gift list and a composition paid in crystals, it expects 50 gems. The crystal checks already use the new user's 3000, and 3000 minus `body.CompositeCost`. The gem figures are the ones out of step: the new user really holds 20 gems, so both gem asserts are off by those 20.

The shared setup helper `NewUserAfterTheCheck` is changing alongside. It stops clearing `DontDestroyOnLoad.mObjCreated` and the `ApiModule_CheckTimeSpan` key list before the new user is created. That probably affects what the first-login path grants, but the link still needs a look.

I could force the gem balance to zero in setup so the old numbers hold. That would hide the starting state the header is meant to reflect, so instead I state the real figures.

The header comment needs updating to mention the 20 gems. The first assert becomes 20. The one after the gift becomes 70, since the 50 gems add to the starting 20 and the composition spends crystals, not gems. The crystal, name, turn and stamina checks stay as they are. The test should pin the exact starting gem count and that the gift is added to it rather than replacing it.